Several scripts store a looked-up object or computed value in a local variable only to read it once on the next line. In Sp_Lights, the enemy lookup and the HUD distance readout do this. These throwaway locals add noise. The code should read more directly while behaving exactly as before.

In Sp_Lights.Enemy, the object tagged "Enemy" is found, held in a local GameObject called Target, and then its transform goes into Enemy_Target. Inside the range-HUD branch, the distance to the enemy is computed into Enemy_Len and only cast to int for Game_Manager.instance.DistantHUD. Neither local is used again. I can inline both without changing behaviour. The null case on a missing "Enemy" tag still throws at the same point. The int cast still truncates, so 12.8 still shows as 12, as the comment says. The same single-use pattern sits in the other scripts, such as the tag lookups in Awake and Start, the coin save, and the light instantiation, so I am cleaning those up together.

I could instead cache the distance once and reuse it across the range checks, which already call Vector3.Distance repeatedly. That would change the structure more than a pure cleanup should, so I am leaving it for later. A test should confirm that DistantHUD_flag and DistantHUD values are the same before and after. It should also confirm that the truncated readout is the same when the enemy is in range.